Toggling the flat-tree checkbox on the extra panel reloads the appliance tree, but the reloaded section nodes come back with lowercase captions ("appliances", "rooms", "groups"). The initial load evidently uses different captions. Toggling the view should keep each section's title and tag exactly as first loaded.

When ckFlatTree changes, the handler flips tvAppliances.GroupAppliancesPerType, saves the ExtraShowFlatTree setting, and then calls LoadAppliances, LoadRooms and LoadGroups on whatever it has cached. It passes the literal section names "appliances", "rooms" and "groups". The first load probably uses capitalised names. So after a toggle the root nodes' Text, and perhaps their Tag, no longer match what the user first saw. I will change the three literals to "Appliances", "Rooms" and "Groups". I still need to check that these match the initial load exactly. Pulling them into one shared constant would stop the two paths drifting apart again, but the direct fix is the smallest change.

In the existing plug test, after the tree has loaded, I will read every root node's Text and Tag. Then I toggle the flat-tree box and assert the sections are equal. Finally I toggle it back so the saved setting and the rest of the test are undisturbed.